Prezzo's Prestazione navigation (and BeneServizio's too) is typed as Articolo even though its key is the idprestazione column. Expanding it therefore loads the wrong kind of record. The navigation should resolve to the actual service (Prestazione) record, so callers get the service's code and name.

Today Prezzo declares PrestazioneId mapped to idprestazione, but the Prestazione property is typed Articolo. A doc comment on it admits the mismatch. BeneServizio has the same pattern. Any expand on that navigation probably resolves against the articles table by id, so it returns an unrelated article or nothing at all. The fix is to retype both navigations as Prestazione. The alternative is to keep Articolo and document the quirk, which is what the comment does now, and it leaves the expand wrong. I'll drop that comment, since it would become false.

In the existing price test I'll pin this down. I create a Prestazione through PrestazioneService with a distinctive Codice, then add a Prezzo whose PrestazioneId points at it. I fetch it back with an ExpandOptions<Prezzo> that expands Prestazione and assert the Codice matches. That check would fail if the navigation still resolved to Articolo. The Prestazione? access keeps a missing expand as an assertion failure rather than a null dereference.